Sorting cloud particles back to front can misbehave when two particles are exactly the same distance along the view direction: the sort can throw or give an unstable order. Equal-depth particles should compare as equal so that sorting is reliable and the farthest particle still comes first.

The comparator passed to `_indices.Sort` takes the dot products of two particles' first vertices with `forward`, subtracts them, and turns the result into an int through `Mathf.Sign` and `Mathf.RoundToInt`. Unity's `Mathf.Sign` returns 1 for zero, not 0, so for two equal depths, and even when a particle is compared with itself, the comparator says "greater". That breaks the contract `List.Sort` expects. It can make the sort throw an inconsistent-comparer exception or leave equal-depth particles in a shifting order. The comment also claims a 0 result that the code never produces.

I'll compare the two floats directly with `dYDotFwd.CompareTo(dXDotFwd)`. It keeps the descending order, returns 0 on ties and needs no subtraction or rounding. It also gives NaN a consistent place in the order, whereas `Mathf.Sign` maps NaN to -1 in both argument orders. Writing my own if/else chain would also work but adds nothing. I'll fix the comment to match. A test should sort particles that include exact ties and a NaN-producing vertex. It should check that the sort does not throw and that the result is ordered farthest first by the dot product with `forward`.